Tests that drive search dialogs repeat the same block every time: cast the form to its concrete type, pick a row in its grid, and press Aceptar. This boilerplate clutters the tests. A shorter way is wanted that names only the dialog, the column and the value to choose.

In TesoreriaTests, the step that selects an existing certificate registers an AlAbrir callback. The callback casts the opened form to Te_Frm_Certificado_No_Adeudar_Buscar, calls EligeFila on d.Grid1 for crt_id, and clicks d.CmdAceptar. NominaTests repeats the same shape for several TH_ search forms. Every one of these dialogs seems to expose a grid named Grid1 and a button named CmdAceptar. So the cast to the concrete type serves only to reach those two controls. I can instead look them up by name through Ctl(Of T) and put the whole pattern in one helper, AlElegir, in the Entorno module. It takes the dialog name, the column and the value.

I keep AlAbrir for the cases that do more than pick a row, so the general hook stays available. One risk is a dialog whose grid or button has a different name. Ctl would then probably fail at run time, where the cast would have caught it at compile time. That trade-off is acceptable because all the call sites I'm converting use those exact names. The test still has to show the same behaviour as before. After the click on CmdBuscar, Txtcrt_id holds nId and TxtNombreCiu shows "DEUDOR 162".